The eitr rupture effect code has local variable names that say the wrong thing, which makes it hard to read and maintain. The object fetched for the mage table is called `forge`. The table extension is called `water`. The minor eitr potion effect is called `slam`. One local is named in snake_case, `discharge_main`, unlike the rest of the file. The number that picks which world manifestation to spawn is called `warning`, though it is not a warning at all. The names should describe what each value really holds, with no change to behaviour.

The setup code fetches prefabs by name from `Sources` and binds each to a local. These names do not fit the prefabs. `piece_magetable` lands in a variable called `forge`. `piece_magetable_ext2` lands in `water`. `vfx_Potion_eitr_minor` lands in `slam`. Anyone reading the particle lookups, such as `Effects/drips` on the "forge" or `new/flames/flare` on the "water", has to cross-check the string key to learn which object is really being read. The names probably come from similar code for other sources and were never updated. Either way, they mislead.

Later in the file there are two smaller problems. In the rupture discharge block, the main module sits in `discharge_main`. That is the only snake_case local in this area, while every other `MainModule` local is just `main`. In the world-manifest branch, an int takes the value 5, 3 or 2 by weighted chance. It decides whether `Manifest(player, ...)` runs and which variant is passed. Calling it `warning` suggests a severity or alert flag. It is really a manifestation kind, so I'll name it `kind`. Likewise the `GameObject` built for each rupture arc is a generic `obj`. Calling it `arc` matches its "VM.Eitr.RuptureArc" name and the `Arcs` list the line renderer goes into.

I'm doing plain local renames on purpose, not a larger restructure. One option would be to factor the three `TryGetValue` blocks into a helper keyed by prefab and child path. But the three blocks do different work with the particles they find: a scaled leak, three flame copies in a loop, and mist from two branches. A helper would hide that for little gain. Renames keep the logic the same line for line and are easy to review.

The edge cases are all about scoping. Renaming `discharge_main` to `main` is only safe if no other `main` is in scope in that enclosing block. In the setup code there is already a `main` inside the potion foreach, but that sits in a separate method region. Before I settle the name, I still need to check the surrounding update block for any outer `main`, since C# rejects a nested local that shadows an enclosing one. In the setup method, `magetable`, `extension` and `potion` are out-variables of sibling `if` statements. Out-variables declared in an `if` condition leak into the enclosing scope in C#, so each new name must not clash with any other local in that method. `arc` has the same concern inside the loop. Then there is `kind`: it must not collide with another `kind` local in the update method, and all three uses in the condition plus the argument to `Manifest` must be renamed together.

Nothing outside these locals has to change. None of them are fields, the string keys and child paths stay the same, and the `Manifest` signature is untouched. Other files should not care, because these are method-local names.

For verification, the project must compile with no shadowing errors, and that is the main risk. Beyond that, behaviour should be identical. The drips leak, the flare copies and the potion mist should still appear when their source prefabs resolve. The rupture discharge should still tint and burst at `RupturePoint`. World manifestations should still spawn with kinds 2, 3 and 5 under the same preview gating by `PreviewMushrooms` and `PreviewAnimals`. A quick in-game or lab preview check of the rupture effect is enough.